The test helper that runs buildSamples under Mono takes two overlapping parameters for VSINSTALLDIR: a boolean that turns the variable on, and an optional directory. Callers have to pass the flag even when they already give a directory. When they don't give one, the helper quietly falls back to the stub devenv path. This is confusing and easy to misuse. I want one parameter that says directly which install directory, if any, the run should see. Each test should then state its own directory openly.

Right now `Run` takes `withInstallDir` and `installDir`. It always removes VSINSTALLDIR from the child environment. When `withInstallDir` is true, it sets the variable to `installDir`, or to the repo's `stubs/devenv/bin` if no directory is passed. So there are three meaningful states and one meaningless one. Passing a directory without the flag silently ignores it, which is exactly the trap I want to remove. The hidden default also means a reader of `BuildsEveryProjectInEveryConfigurationWithTheIdeOfVsInstallDir` can't tell which IDE it runs against without opening the helper.

I'm collapsing this to a single nullable `installDir`. Null means VSINSTALLDIR stays removed. Any value means it's set to that value. I considered keeping a default for the stub path, but then the helper still holds a special case, and "null" could mean either "unset" or "stub", which is the same ambiguity all over again. So the stub path moves into the one test that wants it. The test that writes its own sleeping devenv.exe just passes `ide` positionally. The comment on `Run` gets a clause saying VSINSTALLDIR is set only when a directory is given.

Any other caller in this class that passes `withInstallDir` will no longer compile, and I'll go through them. Callers that pass only arguments keep the old behaviour of VSINSTALLDIR removed. The tests should still check the same things as before. With the stub IDE, both projects are built in each distinct configuration, and there are exactly four devenv lines. With the slow custom IDE, the start/end markers show the builds run one after another. One edge case: an empty string isn't null, so it would set an empty VSINSTALLDIR. That's acceptable, since no caller does it.